The article DTO handed to clients has no way to carry an article's comments, the total amount supporters have given, or the requesting user's relationship to the article: whether they follow it, have contributed, or have liked it. Clients need these fields to render an article page without extra requests. Also, the CommentCount documentation describes top-level comments in a way that no longer matches the model.

This DTO already exposes Supporters, Followers and CommentCount, but nothing for the comment list itself, the summed support amount, or per-user flags. Mapping is moving onto assemblers, with AutoMapper handing Article to ArticleDto through ToArticleDto. The DTO therefore has to be able to hold whatever the assembler or service fills in: a List<CommentDto> Comments, a double AmountSupported documented as the sum of supporters' amounts, and IsFollowed, IsContributed and HasLikedTheProject. The flags get settable properties rather than init, since they depend on who is asking and are probably set after assembly. I'll document IsFollowed as set for the requesting user only, because an anonymous request leaves these flags false.

Comments now link to their parent through a nullable ParentId instead of a parent object. So the CommentCount summary should say top-level means no ParentId, not ParentId 0. The imports for the old Objects.Enum namespace and System.Text.Json.Serialization are unused here and can go. The service code populating these fields still needs a look. A test should check that AmountSupported equals the supporters' sum, and that the flags reflect the requesting user.